Several callers use sizing-mode names such as None, NoSize, Isotropic, Anisotropic, KeepRatio, Move or AutoSizeMinimum, which the ControlBehaviour sizing-mode enum does not define. That code cannot build. Every one of those names should be accepted and should behave like the existing mode it means, without adding any new sizing behaviour.

Today the enum has the underlying modes Fixed, Sizeable, KeepAspectRatio and AutoIsotrop. It also already has three aliases: Free, Concentric and Unsizable. The callers use a larger vocabulary than that. I could rewrite every call site, but those names are spread around and read naturally where they are used. I could also add them as distinct values, but then any switch over the enum would need new cases, and the set of real behaviours would grow for no reason. Aliases follow the pattern the enum already uses and keep the underlying values unchanged. The other enum in this change, SortOrder, gets the same kind of alias, TopLeftToBottomRight equal to Ascending.

Each name needs to land on the right target. None and NoSize mean Fixed. KeepRatio, Isotropic, Normal and the other proportional names mean KeepAspectRatio. AutoSizeMinimum means AutoIsotrop. Move needs a short doc comment, because it maps to Sizeable so that line components get their end-point handles. Aliases have some side effects. ToString and Enum.GetName can return a different name for the same value. Also, a switch that lists two aliases of one value will not compile as duplicate cases, so I probably need to check any switch over this enum. A test should assert that each alias equals its intended underlying value.